Several comments above the service tests begin with short codes such as "J23:" or "J32:" that mean nothing to a reader of the project. Tidy these comments so each one is a plain description of what the test covers, without the unexplained labels, while keeping the descriptions intact.

In ServiceTests, four test methods have a leading comment that starts with a label of a letter and a number: J23, J24, J25 and J32. They sit above ARefusedCodeShowsTheRefusalAndUnblocksTheButton, AnUpdateTextFromTheServerShowsInThePopup, UpdateLogicFindsAVersionAndInstallsThePatch and LoggedActionsAndErrorsReachTheServer. What these labels refer to is unclear, and nothing in the tests depends on them. The sentence after each label already says what the test checks, so the label only adds noise.

I will drop the prefix and its colon from each comment and capitalise the first word of what is left, so each comment still reads as a proper sentence. I could instead explain the labels or move them somewhere else, but there is nothing to explain them with, so removing them is the honest choice. The test bodies, attributes and names stay exactly as they are, so behaviour does not change and no new test is needed. I will probably search the rest of the project for similar labels later, but that is a separate job from this cleanup.